The resource mirrors are moving to serve content only over HTTPS. The end-to-end test in GameStatsTests still starts the local Python resource server over plain HTTP, so it no longer matches how the game reaches its mirrors and cannot catch TLS-related failures. The test should run against a stub server that answers over TLS for the mirror host name, with a certificate the client accepts. Setup must leave nothing behind on the machine afterwards: no leftover trust entries and no stray key files.

Today the test finds the repository root, picks a free port, and launches python3 running stubs/ResourceServer/server.py with the data directory and the port. The test then waits until a TCP connect succeeds. The finally block kills the server and resets the screen state. Since the mirrors now speak TLS, the server needs a certificate and key. The client also has to trust that certificate, or the handshake fails before any game logic is exercised.

I don't want to check a fixed certificate and key into the repository, because those expire. So I generate a fresh 2048-bit RSA key. I build a self-signed certificate for CN res1.sample-game.example with a matching DNS subject alternative name, since hostname checks look at the SAN, not the CN. It is valid from a day ago to a day ahead, which avoids clock-skew edge cases. The certificate PEM and the PKCS8 key go into one temp file. That file is passed to the server twice, probably as the cert path and then the key path. The server script needs updating to accept those arguments and wrap its socket. Trust comes from adding the certificate to the current user's Root store rather than disabling validation in the client. That way the real validation path still runs.

Cleanup belongs in the existing finally block: remove the certificate from the store and delete the temp PEM. This matters because the key sits on disk and the trust entry would otherwise persist. The test should still show that stats load through the TLS mirror. It also still needs a look whether requests are actually routed to res1.sample-game.example on the local port.